The run-space context's accessor for the reservation pool is named GetProcessTracker, and its backing field is processTracker. Neither name matches the ReservationPool type they return, so call sites such as the constraint reservation rental read misleadingly. The accessor and field should be named after what they return, and behavior must stay the same.

Today the constraint code rents a reservation by calling GetRunSpaceContext().GetProcessTracker().Rent(...). That happens only when there are constraint logic run spaces or material availability rows. The accessor lazily creates a single ReservationPool, stores it in a field called processTracker, and returns it. Nothing is broken. The problem is that "process tracker" names a concept the type doesn't have, which makes reading the reservation path harder. I'm renaming the method to GetReservationPool and the field to reservationPool, matching how the sibling pool accessors are named after their types. I'm leaving the short forwarding alias aq() in place and only pointing it at the renamed method, because other callers probably depend on it.

The lazy null check and the single instance per context stay exactly as they are. This is a compile-time rename, so every caller of GetProcessTracker has to be updated. This constraint call is one of them, and I still need to search the project for any others. No new test is needed. The existing rental behavior, returning null when there is nothing to reserve and otherwise renting from the pool, should still pass unchanged.